The test TheSameHelperExportsAgainIntoTheSameFolder builds its own VCT with a VARBIN attachment column on JZKZD. It does this through an inline chain of string replacements, even though the import tests already have a fixture that does the same job. The test should reuse that shared fixture. That keeps the two tests on one definition of the attached-file data and stops them from drifting apart.

Right now the test makes a new folder and writes a "scan.txt" file into it. It then edits the TestData VCT text by hand. The edits bump "JZKZD,3" to "JZKZD,4", append an FJ Varbin field after KZDMC, and put the scan path on J1 with an empty value on J2. ImportTests already has VctWithVarbin, which writes an attached file named "附件.txt" and returns the template. That helper is private, so I'll make it internal and call it from here instead of keeping a second copy of the same edits. I'm choosing internal rather than moving the helper into TestData so the change stays small. The helper probably builds the same structure, but I should check that it still gives three polygon records, because the test asserts that count.

Since the fixture's file name is no longer "scan.txt", the expected J1 path can't hard-code it. I'll build it from Path.GetFileName of the returned attached path, joined under helper.RootPath, "外挂文件" and "JZKZD". That pins down that the export copies the attachment under its own name, including a non-ASCII name.